The enemy wave spawner has some needless clutter. In the setup that reads how many enemy types are unlocked, each branch stores the PlayerPrefs value in a throwaway local before assigning it to `_unlockedTroops`. Both spawning loops also cast the result of `Instantiate` with `as GameObject`, even though the call already yields a GameObject. I'd like this tidied so the intent reads directly and the file is easier to maintain. Spawning behaviour, spawn positions, facing and parenting must stay exactly as they are.

Right now the setup checks `PlayerPrefs.HasKey("EnemyUnlocked")`. When that key is missing it reads "UnlockedTroopsCount" into a local `y`, and when it is present it reads "EnemyUnlocked" into a local `x`. In both cases the local is then copied into `_unlockedTroops` and never used again. I'll assign `PlayerPrefs.GetInt(...)` straight to the field in each branch. The condition and which key each branch reads stay the same.

Both spawn loops call `Instantiate` on `_team02Troops[Random.Range(0, _unlockedTroops)]`, placing the troop at a random spawn point's position with `Quaternion.Euler(0, 180, 0)` and then parenting it to that spawn point. They append `as GameObject` to the result. That is the legacy pattern from the old Object-returning overload. Passing a GameObject prefab resolves to the generic overload, so the cast does nothing, provided `_team02Troops` is typed as GameObject. I should confirm that declaration before dropping the cast. If the array were typed as Object, removing it would no longer compile. I'm keeping the cleanup minimal. I could factor the two identical loop bodies into a helper, but that changes structure beyond what's asked.

The existing edge case is untouched. `_unlockedTroops` has to be between 1 and the array length, as the comment notes. Zero or a missing key would always pick the first prefab, and a count above the array length would index out of range, and this tidy-up doesn't alter that. A check should confirm that each key branch still sets the same count and that spawned troops keep the same position, rotation and parent.